Drawing interest rates on a scenario's graph only works when the scenario's existing rate changes are one-off dates. If a scenario starts with a rate that repeats, for example one set again every month, drawing on its graph fails and the statement never picks up the drawn rates. Separately, once a scenario window is closed it still reacts to every later change in the study. Drawn rates should become rate changes whatever the starting action's frequency, and a closed window should stop following the study. Both problems break ordinary editing of studies.

Today `RefreshStatement` sets `_isSuppresingEvents` and collects the scenario's existing interest-rate actions through `ExtractIRActions`. It then walks the graph's `DataPoints`. Points beyond the existing actions get a new `Actn_InterestRateChange` with a `Freq_SingleDate`. Points that reuse an existing action cast its `Frequency` to `Freq_SingleDate` and set `StartDate`. The code's own comment admits the flaw: if the reused action has any other frequency, the cast gives null and the next line throws. A scenario seeded with a `Freq_EveryInterval` rate action, such as a rate set every month, hits that on the first drawn point.

The throw does more harm than losing one refresh. Nothing resets the suppression flag on the way out, so `_isSuppresingEvents` probably stays true and the window quietly ignores later events. I will put the body in a try block so the flag is always cleared. For a reused action with the wrong frequency, I want it to become a single-date action at the point's date rather than be skipped. Dropping it would leave a repeating rate firing alongside the drawn ones and give the wrong rates. Replacing the frequency keeps the reuse scheme that the comments describe, three actions serving the first three points, so I will not rebuild the action list.

The second problem is lifetime. The scenario window subscribes to the mapping manager's `MappedObjectChanged`, probably in `Initialise`. Nothing removes that subscription when the form is disposed, so the mapper keeps the dead form alive and keeps calling into it. Its disposal path needs to detach that handler. I still need to check whether other subscriptions, for example to application idle, need the same treatment.

For tests, I will pull the synthetic mouse stroke into a static `Draw` helper that takes a `GraphEdit`. A stroke at 8% over the first half of the graph then 2% can then be drawn on two windows. The existing test gains a second scenario, "Scenario 2", with a 5.25% `Actn_InterestRateChange` on `Freq_EveryInterval`. I will open it in its own `frmScenario`, draw on both graphs, and run its `OnApplicationIdle`. Both scenario rows must then pull rate actions rounding to " 8 2", and the schedule must still contain "Interest Rate Change".

A further test disposes the form and reads the mapper's `MappedObjectChanged` delegate by reflection. It asserts that the form is no longer among the invocation-list targets. Reflection is fragile, but no public surface exposes the subscriber list, and the assertion states the requirement directly.